Deadlock reports can only log critical-section state, so monitors, semaphores and reader/writer locks show up in no report at all. The exception log should print the state of any tracked synchronization primitive. The runtime's logging class also needs a clearer name that says it is the runtime's logger.

Today the logger's LogException takes a Dictionary<Object, CSState> and walks its values as CSState, appending each one under "CSState list:". Deadlock detection is moving to several state kinds behind one interface in the SyncPrimitiveState namespace. That interface has a semaphore variant, a reader/writer writer-lock variant and probably more. A CSState-typed dictionary will no longer match what the detector holds. So the parameter and the loop variable both become ISyncPrimitiveState. The loop only appends each state's ToString, and the implementers override ToString, so the output stays useful with no per-type branching. I use a name qualified from the Features namespace rather than a using alias here. Another file introduces a SyncPrimitiveState alias, and that alias would collide in meaning with the namespace segment.

I am also renaming Logger to RunTimeLogger so it is clearly the runtime's own logger. Every caller of Logger.LogException and the other static members must be updated, which needs a project-wide search. The "CSState list:" header text stays for now. A test should pass a mixed dictionary of a semaphore state and a writer-lock state and check that each one's ToString appears in the entry. It should also check that a null or empty dictionary leaves that section out.